The main menu scene has no automated check for its ambient behaviour. It should spawn a cruiser every three seconds that flies off at a steady speed, and its camera should tilt slightly toward the mouse. Without a test, a rebuild of the menu scene can silently lose either effect.

MenuTests already loads level 1 and drives it with Do("click"), Do("wait") and asserts on Application.loadedLevel. Nothing yet covers the background life of the menu: the Simplzturn cruisers spawned on a timer and the SlightCameraNod on the camera. I want one fact test that loads level 1 and checks both, since they only matter together as the menu's look. Other parts of the project are probably changing too, for example the race level being built out, so the menu scene needs to keep working alongside that.

The test grabs the single SlightCameraNod transform. It waits 3.1 seconds, then expects exactly one Simplzturn. After one more second the cruiser should have moved 30 units. After a further three seconds there should be two. Timing sits just past the three-second boundary so a spawn at exactly 3.0 counts. For the nod, setting Input.mousePosition to (-511, 384) should leave Euler angles of (0, 10, 0) after 0.1 s. I compare the vectors as strings to sidestep float equality on Vector3.